The QuanoLix log subjects are being renamed, and code elsewhere already uses the new names: Exception, Error and General. This file still logs its event-feedback failures under LogSubjects.ExceptionHandling, so it falls out of step with that set. These calls need to use the matching new subject so the file builds and its errors are categorised consistently.

In this file, two catch blocks report failures through QuanoLix.LogHelper.WriteError with LogSubjects.ExceptionHandling. The first covers the "My Last User Events Feedback Error" path. The second fires when the event feedback bot object cannot be created. Other files are moving from the old subject names to new ones: ApplicationErrors becomes Error and Default becomes General. The ExceptionHandling subject here probably becomes Exception in the same scheme. If the old name goes away, this file stops compiling. If it is kept only as an alias, this file's entries are filed apart from the rest.

I'm keeping the subject category the same and only swapping in the new name. I'm not folding these into Error, even though the bot-creation failure resembles the message that a neighbouring file logs under Error. Changing the category would alter how these entries are filtered. The message text, the translation calls and the passed exception all stay the same. The rest of the project still needs a check for leftover uses of the old subject names. A build is the main test, along with a check that the error path still logs under the expected subject.